The sword combo states refer to each other and to Idle with hand-typed string literals such as "SwordAttack1", "Attack2" and "Idle". A single typo or rename quietly breaks a combo transition with no compile-time warning. State and skill names should come from one shared definition that every attack state uses.

Right now SwordAttack1 returns "SwordAttack1" from Name(). It moves to "Attack2" both from OnInputAttack and when the animation ends with isKeepAttack set. Otherwise it plays the "Idle" animation and changes to "Idle". In OnTriggerSkill it compares skill.Name() against "SwordAttack1". Every one of these is a bare literal. The same strings are repeated across the other attack states: SwordAttack2, Attack1 through Attack4 and the air variants. A mismatch shows up only at runtime as a transition that silently does nothing.

CharacterAnimation already holds shared animation data such as idleHash. So I am putting the combo names there (swordAttack1, attack2, and so on), and the generic state names idle and airAttackFall on StateMachine. I am not adding per-file consts, because the point is one source for all states. The constant values must equal the old literals exactly, since the state registration and the animator lookups probably still key on those strings. I still need to check where states are registered.

The other combo states change the same way. A test should confirm that every Name() value matches a registered state key, and that SwordAttack1 still reaches Attack2 and Idle.